The host metrics endpoint still reads the compatibility aliases on the report row (LatestAt, CpuLoadMeanPercent, Latest), which are being dropped. It also reports hasData as always true for any host with a row, even one with no samples. The endpoint should keep its JSON shape and report data presence honestly.

The report row record currently exposes LatestAt, CpuLoadMeanPercent and Latest as thin wrappers over LastAt, CpuLoadAveragePercent and CurrentLatest. They are being removed so the row has a single set of names, and the tests are moving to the real properties. This controller builds an anonymous object from `value` and still reads the aliases, so it needs to move to the real properties. The JSON field names the UI depends on must stay the same. I'll name the anonymous members explicitly: LatestAt = value.LastAt, CpuLoadMeanPercent = value.CpuLoadAveragePercent, latest = value.CurrentLatest.

Right now hasData is hardcoded true whenever a row exists. But a row can have LastAt null (nothing in the range) and CurrentLatest null (no snapshot at all). I'll derive hasData from whether either one is present. Range data alone counts, and so does a stale snapshot older than the range. The stale computation is unchanged because StaleAt still exists. A test should check that the response keeps the old field names and that a host with no samples comes back with hasData false.